The `Add` method on `CardLayout` names its parameters `RowHeight` and `GapAfter` in PascalCase. That goes against the usual C# rule that parameters are camelCase. Every place that builds a settings card passes them by name, so the odd casing spreads into `SettingsForm` as calls like `RowHeight: 28`. The code should read as ordinary idiomatic C#. The parameters should be camelCase, and all named-argument call sites should match. Card layout must not change: the same heights, gaps and widths, and the form should look exactly as it does today.

`CardLayout.Add` places a control at the current vertical offset `_y`, with the left edge at `PaddingX`. It uses `width ?? _contentWidth` for the width and the given row height for the height. It adds the control to `Panel.Controls` and moves `_y` down by the row height plus a gap, which defaults to 10. It returns `this` so calls can chain. The two integer parameters are named `RowHeight` and `GapAfter`. Parameters in the rest of that signature (`control`, `width`) are camelCase, so these two stand out. Every call in `SettingsForm` uses named arguments, so the PascalCase names show up at each call site, for example `.Add(_oldPasswordBox, RowHeight: 28)`.

Parameter names in C# are part of the source-level contract whenever callers use named arguments. Renaming `RowHeight` to `rowHeight` and `GapAfter` to `gapAfter` breaks every named call until the call site is updated as well. The fix is therefore two parts that must ship together: rename in the `Add` signature and inside its body, where the values go to `SetBounds` and into the `_y` increment, then update each caller.

I could instead make the callers pass these arguments by position and skip the names. That is worse. Calls like `.Add(_domainList, 220)` say less than `rowHeight: 220`. The one call that sets the gap also needs the optional `width` in between, so dropping names there would mean writing `null` explicitly. Keeping named arguments and fixing their case keeps the calls self-describing.

Here are the callers I need to touch in `SettingsForm`. The dot/status row helper passes `rowHeight: 24` after `WrapRow`. The language card has one select. The password card has the old, new and remove boxes, both buttons and the message label. The permanent-mode card has the confirm box, button and message. The domains card has the curated-count label, the domain list and the remove button. The remove button is the only call that passes the gap, `gapAfter: 220`, so that one must keep both names right. The trusted-contact card has the email box, save button and message. The statistics card has its summary label. `AddRow`, `AddText`, `AddTitle` and `AddSpace` take positional arguments in these calls, so they need no change here. Their own parameter names might use the same casing, though, and that still needs a look. Other files might call `CardLayout.Add` with the old names too. A project-wide search for `RowHeight:` and `GapAfter:` should find them, and the compiler will flag any I miss.

Behaviour stays the same in every case. The numbers at each call site are unchanged. The default gap is still 10. The width fallback is untouched. The arithmetic that advances `_y` is the same expression under new names. The Russian XML doc comment on `Add` describes the behaviour, not the parameter names, so it can stay.

There is no runtime logic to test, only compilation. A clean build proves every named call has been updated. If I wanted a guard, a small layout test would pin the behaviour. It would build a `CardLayout`, call `Add` with a known row height and a gap, and assert that the control's bounds are at `PaddingX`, the current offset, the content width and the given height. It would then check that the next control starts at the previous offset plus height plus gap. Running that once with the default gap and once with an explicit `gapAfter` covers both paths.